When the root folder in the client configuration form changes and is saved, the .fit images and the .mdb move to the new folder, and the user is asked whether to delete the old one. Only the "No" answer is covered by tests today. If the user answers "Yes", the old root folder should be gone after the save, and the images, database and AccessDBPath should still end up correctly in the new location. We want that behaviour pinned down for first and later saves, and for both database sources.

The theory RootFolderChangeMovesTheImagesAndTheDatabase runs over source 1 or 2 and first save or later save. In every case it answers DialogResult.No to the delete-old-root question. It then checks that AccessDBPath in the registry points at the new root, that a1.fit and b2.fit are in the new root with their contents, and that a1.fit still exists in the old root. So the Yes branch, where the old folder should be removed, is never exercised. A broken delete, or a delete that runs before the copy finishes, would go unnoticed.

I'm adding a deleteOld parameter and setting mobjAnswers.Answer from it. I'm not adding four more rows. Instead, the existing four rows spread the flag so each source gets one Yes and one No, and each firstSave value also gets one of each. That keeps the matrix small while covering the new branch against both sources and both save modes. The old check for a1.fit in the old root becomes a directory-level check: Directory.Exists(mstrRoot) must equal Not deleteOld. "Delete the old root" should mean the folder itself goes, not just its images.

Edge cases: the content checks on the new root run in the Yes case too, so they show the files were copied before the old ones were removed. For source 2 the .mdb must still exist in the new root after the old folder goes. The form code probably needs its Yes path to delete mstrRoot recursively, including the .mdb it just copied from. I still need to look at whether an open database handle on the old file could block that, and whether the test's cleanup tolerates mstrRoot already being gone.